In the plate registration form, once a driver-card picture is captured and shown, or opened in the enlarged view, its file on disk stays locked for as long as the image is displayed. Retaking the same picture, overwriting it, or deleting or moving the capture folder then fails until the form is closed. The same lock shows up in the other places that open capture pictures, such as thumbnail uploads and compression. Pictures should display and process exactly as they do now, but without holding the underlying file open after it has been read.

Today each of the three driver-card buttons checks that ParkConfig.ParkImgUrl plus form_Camera.GetFileUrl exists. It then assigns Image.FromFile of that path to the picture box, keeps the full path in Tag and puts the relative part in the text box. The enlarged view does the same with Image.FromFile(filename) in both the new-form and reused-form branches. GDI+ keeps the source file open for the whole life of an image created that way. Because these images are never released while the form is up, the capture file remains locked, and the camera form cannot write the same name again.

To fix it, I read the file fully into memory with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The lock is held only for the read itself. I considered loading through FromFile, cloning into a new Bitmap, and then disposing the original. That is more code at every call site and easy to get wrong. Reading the bytes is a one-line swap. One caveat: GDI+ expects the stream to stay usable for the image's lifetime, so I must not wrap the MemoryStream in a using block. A memory stream holds no file handle, so leaving it to the image is fine. The captures are ordinary JPEGs, so holding the bytes in memory costs little.

The existing File.Exists guard stays in front of each load, so a missing file still gets the message with the full path. ReadAllBytes would also throw on a missing file, so the comment that attributes the throw to Image.FromFile should speak about reading the file in general. The enlarged view keeps its existing control flow and only changes how the image is loaded.

The same pattern exists elsewhere and should change together. The other form's enlarged view uses Image.FromFile(path). The image utility's thumbnail helpers, and the bolian payment code, use new Bitmap(fileFullName). The compression routine opens sFile with FromFile and saves to dFile by path. That routine's finally block has a comment about FromFile keeping sFile locked, which should then describe only the disposal. For the save, I write through a FileStream from File.Create. This is probably more dependable than letting GDI+ open the destination itself, especially if dFile can coincide with a file it was reading. I still need to check whether any caller passes the same path for both.

A test should pin down that ImageUtil.GetThumImageToBase64 works on a lane capture laid out the way uploads join paths: the picture folder, a yyyyMMdd subfolder, and a name with a Chinese plate. It should check that the result starts with the jpg data prefix and decodes to an image of the original width. Cleaning the temporary folder with Directory.Delete afterwards also checks that nothing still holds the file open once the thumbnail has been produced.